The spinner selection-changed event args expose an OldIndex value. It appears unused and adds surface area that has to be kept accurate. Remove it so the event args carry only SpinnerColumn and NewIndex. Also drop the unused IsLesserThanOrEqualTo date extension.

When the column's SelectedIndex property changes, the handler in this file first saves the current selectedIndex into a local oldIndex. It then copies the column's SelectedIndex into the field. If the panel has children and the index is non-negative, it raises OnSelectionChanged on the ascendant SpinnerView. The args it passes carry SpinnerColumn, OldIndex and NewIndex. The only reason the local exists is to fill OldIndex. Once that property leaves SpinnerItemSelectionChangedEventArgs, the local and the initializer entry have to go too, or this file won't compile. The rest of the handler stays as is.

I'm dropping the property rather than keeping it unpopulated, because an always-zero OldIndex would mislead anyone reading it. I still need to search the project for other readers or writers of OldIndex, since any that exist will break. A test should check that selecting an item still raises the event with the right SpinnerColumn and NewIndex. Separately, I'm removing IsLesserThanOrEqualTo from the calendar date extensions. I probably need to confirm nothing calls it first.